The main window still runs without its view model, because the main view model is not yet part of the build. Before it can be attached, it has to compile and it has to cover every window the menus and buttons open. Two of those are missing. One is Backup and Restore, including restoring a downloaded UFGS Master or a Master archive already on this computer. The other is Tailor Sections, run for a whole Job or Master, for the selected Sections, or for Sections just added or overwritten. After a restore or a tailoring run, the tree and the section list should show the result.

Where a tree node is opened, the project is picked with a single conditional expression. Masters come from `masterRepository.GetMaster` and Jobs from `jobRepository.GetByNameandPath`, and the result is assigned to a `Project`. The two branches probably return different types, with `Project` as their common base. The compiler does not find that common type on its own, so the line will not build once this file is compiled. Casting the Master branch to `Project` settles it without changing which repository is used or what `SelectedProject` ends up holding.

The "load windows" region has no entry points for Backup and Restore or for Tailor Sections. I follow the shape of the loaders already in that region: set the busy state, build the window's view model, note the tree item to come back to, show it through `dialogService`, then call `ReloadWindow(child, true)` when the dialog closes with `WindowCloseResult == true`.

For Backup and Restore, the caller passes whether this is a UFGS download and whether only a Master archive restore is allowed, and these go straight onto the view model. I reload only when the caller asks for it, the dialog was confirmed, and `SelectedTabIndex` is 3, which is the Restore tab. A confirmed backup then causes no needless reload. A restore can bring back a Job or a Master, so I call `LoadTreeItems` rather than `LoadMasterTreeItems`, which the disconnect path uses.

Tailor Sections works on `CurrentProjectTreeItem` and does nothing beyond setting the busy state if that is null. The sections to tailor travel through `MemoryCache` under "addedSections". A null argument means the whole project, so any stale entry is removed first. "Sections" fills the entry from `rightSideSelectedSections`. "Add Sections" and "Overwrite" leave it alone, since the add or overwrite step probably fills it already; that is worth confirming. A `WindowParameterPasser` carries the settings, the button text, and the Job or Master name, type and path. After the dialog I always remove the cache entry, so a later whole-project run cannot pick up old selections.

Other parts of this work are the main window finally setting its `DataContext`, the Save to XML and Renumber handlers, and dropping unused usings elsewhere. A test should check three things. A Master node yields the master repository's project. The tree reloads only after a confirmed restore on tab 3 when reloading is requested. "addedSections" is empty after any Tailor Sections dialog closes, and after a run with a null argument.